Each time the player opens the menu that holds the in-app purchase manager, a completed purchase gets processed one more time. After several visits, one purchase can grant its reward several times. Every purchase should be handled exactly once, no matter how often the menu is loaded during a session.

Right now the initialization routine calls GoogleIAB.init and then subscribes handlers to the GoogleIABManager events: billingSupportedEvent, purchaseSucceededEvent, queryInventoryFailedEvent, consumePurchaseSucceededEvent and the others. Those events are static, so they outlive the InAppPurchaseManager instance. Whenever the menu loads again, a new instance runs the same code and adds another copy of every handler, and a single purchaseSucceededEvent then fires all of the copies. My fix is a static bool, Is_Listening, that guards the subscriptions so they happen only once per process. I'm keeping the init call and the delayed Invoke of initQueryInventory outside the guard so they still run on every visit. I'm using a flag instead of unsubscribing in OnDestroy because I don't know whether anything destroys the manager cleanly on scene change, and the flag works either way.

There is a catch. The handlers that stay subscribed are probably bound to the first instance. If that object gets destroyed, or the handlers touch per-instance state, callbacks could go to a stale object. I still need to check whether the handlers are static or only use static state such as prices. If they depend on the instance, I'll need to add unsubscription on destroy or make the object persistent. A test should load the menu several times, complete one purchase, and confirm the reward is granted exactly once.